In the catch-cow mini game, pressing Esc does nothing. A click throws the rope, but the player has no key for leaving the round. Esc should end the round the way the game screen's own exit does: fade out, pay out the cows caught, and return the player to normal play.

MiniCatchCowSolution is the UiSolution for the catch-cow game. Right now it only watches primaryConfirm.WasPressed on the PlayerActionModule's FixedActionSet and forwards that to CatchCowAdaptor.Instance.MouseLeftDown(). Nothing listens for globalEsc, so the game's exit path is never reached from the keyboard. I plan to add a second check on globalEsc.WasReleased that calls CatchCowAdaptor.Instance.Exit(). That should be the same exit the screen's ExitGame uses, though I still need to confirm Exit really routes there. I am using WasReleased instead of WasPressed so the key is consumed on release, probably the way other Esc handlers behave. That should stop the same press from leaking into whatever state comes back after the game closes. I will update the class summary to mention Esc as well.

The test has to run a real round: enter it with F, catch one cow, miss with the last throw, then press Esc. After it fades out, MiniGameMgr.CurGame should be null and the bag should hold two more of item 1500000. The UI state should be Play again and the input solution should be Gaming.